When the vehicle is braking toward a stop, the steering system applies the full inverse acceleration effort even when the current speed is already tiny. In one step this can push the speed past zero, so the vehicle overshoots and jitters instead of settling at rest. It should come to a clean stop.

Right now, when stopDelta is positive, currentAcceleration is set to -Mathf.Sign(currentSpeed) * inverseAccelerationEffort, no matter how close currentSpeed is to zero. The step length implied by the nearby stop-limit math is 0.05, so a speed smaller than inverseAccelerationEffort * 0.05 flips sign within one step. The next step then brakes the other way, and the vehicle oscillates around zero. The later clamp against inverseStepLimit only keeps speed under maxSpeed adjusted by gravity. It does nothing to stop the speed crossing zero.

I'll cap the braking magnitude at Mathf.Abs(currentSpeed) / 0.05f, so one step at most reaches zero. This mirrors how inverseStepLimit already divides by 0.05f, which keeps the existing clamp and the stopDelta check as they are. A test should slow from a small positive speed and a small negative speed and check that the speed ends at zero without changing sign. It should also check that at higher speeds the full inverseAccelerationEffort is still applied.